When items are added or updated in the name/index cache, a duplicate name throws but leaves the two dictionaries out of sync. Adding leaves an orphaned index entry, and updating has already dropped the old entry before failing. A rejected duplicate should leave the cache exactly as it was, so callers can catch the error and carry on.

Today the add path calls finder.Add(index, name) and then cache.Add(name, data). If the name is already present, cache.Add throws after the index has already gone in, and the comment admits this. The update path is worse. It looks up the old name by index, removes it from both finder and cache, and only then adds the new name. When the new name belongs to a different index, cache.Add throws and the old entry is gone. Both failures come from doing a mutation before the check that might fail.

In the add path, the smallest fix is to wrap cache.Add, remove the index on failure, and rethrow. A duplicate index still throws from finder.Add before anything changes. In the update path, rollback would mean putting the removed entry back, so I check first instead. I compute the new name once. If cache already holds it and this index does not map to that same name, I throw ArgumentException before any removal. Renaming to the item's own current name must still succeed. Tests should cover that after each failure both dictionaries are unchanged and the original entries are still reachable.